In the lockscreen browser, the Next arrow disappears on the last loaded item. Users cannot get to any further lockscreens past the first page. Next should stay visible at the end so users can keep paging. When there are truly no more lockscreens, they should get an "Oops | No more lockscreens available" message.

The CurrentPosition setter currently ties the visibility of the arrows to the index. At 0, IsPrevVisible is false. In the middle case, IsNextVisible is true unless _CurrentPosition equals _Items.Count - 1, and then it is false. So reaching the end of the loaded page hides Next, and there is no path to load more. I'm dropping that last-index check so Next stays visible whenever Prev is. That makes the last position the trigger for fetching the next page. The single-item case still hides both arrows, and I'm keeping it as it is. I'm updating the comment to match.

The Next command handler probably has to change too. When it is pressed at the last index, it has to load the next page. If nothing comes back, it shows the "No more lockscreens available" dialog instead of moving past the end. That needs a look.

The test should tap the orange right arrow repeatedly, up to 12 times, until a dialog appears. It should then assert the exact text "Oops | No more lockscreens available | [Ok]".